When no "desde" (from) date is entered, loading the opening and closing cash-count records for the branch's register crashes with an InvalidOperationException from the empty nullable date. An empty start date should instead mean no lower bound, so all records up to the "hasta" date are returned.

Both calls to Facade.GetArqueosCaja pass FechaDesde.Value, one with TipoArqueo.APERTURA and one with TipoArqueo.CIERRE. FechaDesde is nullable, so a blank start date throws before any query runs. The upper bound already handles this through FechaHasta.GetDateCeilingOrMaxDate(), which probably falls back to a maximum date when the value is empty. The lower bound needs the same open-ended treatment. I'll pass FechaDesde ?? DateTime.MinValue in both calls. It is a small inline fallback and fits the signature, which appears to take a plain DateTime.

I could add a matching floor helper beside the ceiling one. I don't think that's worth it, though: nothing is rounded here, and the value only has to be non-null and lower than any stored date. One thing still needs a look. DateTime.MinValue can be out of range for some database date types, such as SQL Server datetime, so I should check how GetArqueosCaja builds its query. A test should run both lookups with no start date, expect no exception, and expect the returned apertura and cierre lists to match a query with a very early start date.